The UI sign that turns to face the camera treats the vertical part of its look direction as if it were an angle. That component is a plain number, not degrees, so it should be limited as an ordinary value. Both the normal and drifting paths need this, and the sign should still face the camera correctly.

In UI_LookAtCamera, both branches normalize the vector from the sign to the camera target. Both then pass dir.y through ClampAngle with bounds -10 and 10 before building the rotation with Quaternion.LookRotation(-dir). The first branch runs when the camera isn't tilted; the other is taken when inDriftingAlso is set. ClampAngle is named and probably written for Euler angles in degrees, so it may do some angle handling beyond a plain clamp. dir.y is a component of a unit vector, so that handling is the wrong idea here. Mathf.Clamp states what is meant: a plain numeric clamp. I'll swap it in both places so the two branches stay the same.

For a normalized vector, dir.y already lies between -1 and 1, so bounds of ±10 probably never bind. Choosing a real tilt limit is a separate question that I'm not settling here. A test should place the camera above, level with and below the sign, in both modes. It should check that the sign's forward points away from the camera, so the text reads unmirrored.